The logger doesn't fit how the program now calls it. The program names severities as Critical, Error, Warning, Info, Success, Highlight, Debug and Verbose, and names log targets as LogToFile, LogInMemory and LogInDebugOutput. The logger doesn't know those names. It also keeps no log lines in memory, so a debug console has nothing to show. On top of that, a bare log file name is turned into a full path with a hard-coded backslash, which is wrong off Windows. The logger needs to accept these names, keep an in-memory log, and build correct file paths on any platform.

When a file name has no "\" in it, the logger treats it as bare. It then prefixes Application.StartupPath plus "\" and stores the result back into logFilename, so that logFileSizeK and RecycleLog see the full path. On a platform whose separator is "/", every path looks bare and gets a Windows-style separator glued on. I'll test for IO.Path.DirectorySeparatorChar instead and build the path with IO.Path.Combine. That way the separator is always the platform's own, and the full path is still stored back. Behaviour on Windows stays the same.

For the program's names I'll add members rather than change callers. Critical, Error, Warning, Info, Success, Highlight, Debug and Verbose become aliases inside LogSeverity_Enum. Warning takes 3, Info and Success take 2, Highlight takes 5, Debug and Verbose take 1, and Critical and Error take 4, the same value as the LogSeverity_Critical member I'm adding with them. The targets become a separate LogType_Enum, whose members take the LogDataType_Enum bit each one stands for. That means a sum of them can still be assigned to LogType. LogInMemory is the LogToScreen bit. I also need to check that each bit value matches LogDataType_Enum.

The in-memory log is a read-only MemoryLog list, oldest first. Each logging call adds a line to it when LogType has the LogToScreen bit set, after the file write and before the events are raised. A line is the timestamp, the severity in brackets and the text. Logging can come from several threads, so the Add sits inside a SyncLock on the list. A console reading the list should probably take the same lock. Tests should pin down these points:
- A line is recorded only when the bit is set, and its format is as above.
- The aliases have the values listed.
- A bare file name resolves to IO.Path.Combine(Application.StartupPath, name).